The DAL namespace has class and method names with misspellings: NewInfor, QueryInformaotion, GgetLogsic, DeleteTradedetail, UpdateTradeStatue, GetTeadeDetail, UpdateOrserList, GetPrintChiledInfo, UpdateDetailStatue, DeleteInportLogic, GetComIformation, GetGoodTitile and UpdatenOut_sid. They make the data layer hard to search and easy to mistype, and they spread into every caller. I want these public names spelled correctly, and every caller updated to the new spellings, so the solution builds. The SQL each member runs, its parameters and its return values must not change. This is a pure rename.

Each of these DAL members is a one-line wrapper over Fill, Execute, Each or Save. They run a fixed SQL string, or an Insert/Update helper, against a connection string or an SqlConnection. The methods work, but their names carry misspellings: wrong letters ("Teade", "Orser", "Inport"), a stray or missing letter ("Chiled", "Iformation", "Titile", "Updaten"), "Statue" where "Status" is meant, and "GgetLogsic" for a method that reads the Logistics table. The classes NewInfor and QueryInformaotion have the same problem. So the only issue is naming. Behaviour is fine.

I'll rename in place and change nothing else. The SQL text, parameter names, parameter order and return types stay as they are, so every call site maps one-to-one. For GgetLogsic I'll use GetLogistics, because the body selects from Logistics. For the class NewInfor I'll use NewsInfo, because it serves the News table.

I thought about leaving the old names as [Obsolete] forwarders so callers could move over gradually. I'm not doing that. These are public DAL types, but the callers I know of sit in the BLL wrappers, which I'm updating in the same pass. Forwarders would keep the misspellings searchable, which defeats the purpose. If some other assembly or reflection-based code refers to these names, the build or a search should show it. That still needs a look before merging.

The BLL layer is what has to change along with this. NewsStore holds a NewInfor field. The CheckAll-style class holds a DAL.QueryInformaotion and calls DeleteTradedetail and GgetLogsic. The HisMain wrapper calls UpdateTradeStatue. The child-table wrapper calls GetTeadeDetail, UpdateOrserList, GetPrintChiledInfo and UpdateDetailStatue. Doc comments that name the old DAL methods, such as the one citing GgetLogsic and the note citing UpdateDetailStatue, should be updated too. Otherwise they point at things that no longer exist.

I'm deliberately leaving the BLL's own public names alone for now: GetGgetLogsic, DeleteTradDetail, UpdateDeatilStatue, UpdateStatue. Renaming those would spread into the UI layer. Callers of DeleteInportLogic, GetComIformation, GetGoodTitile and UpdatenOut_sid probably live in other BLL classes, and I need to find them by search. The Commondity type and table name also look misspelled. I won't touch them, because the table name is part of the database schema and a rename there isn't free.

A compile is the main check. Any missed caller fails to build, since no forwarders remain. On top of that, a test should confirm that behaviour didn't drift. For example, GetLogistics should return the same Logistics rows for a known tid and shopid. UpdateTradeStatus and UpdateDetailStatus should still update the status column on HisMain and HisChild for the given shopid and tid. UpdateOut_sid should still save into OutSid keyed on shopid and company. The tests should pin the SQL effect, not only the fact that the names resolve.